The craft tests call the server's craft operation directly and handle the reply with their own copy of the craft machine's response code. They never open the craft page, press its button or let the reels run, so a fault in the real page could pass unseen. I want them to drive the page as a player does: craft twice from the button, returning to the machine in between, and end with both gears in the inventory. The gem retry should start from a craft that really fails for lack of gold.

Today the craft tests go around the UI. The `Craft` helper calls `VServer.Instance.OPS.Craft` and passes a local `OnCraftResponse`. That method unpacks parameters 14 and 31 into a `Gear` and a `ModifierList`, adds the gear to the inventory, and applies parameter 24 as the resource list. It mirrors what `CraftMachine.OnCraftResponse` does, but it is a copy. If the machine's own handling or its reel animation broke, these tests would still pass. The gems test has a related weakness: it crafts successfully first, then pushes a `NotEnoughRess` event that has nothing to do with that craft.

I want to build a real `CraftPage` as its prefab would provide it. `StoryJobsTests` already has a `Wire` helper that fills a component's public fields, so I'll make it internal and reuse it rather than write a second one. Some parts need to be built by hand. I'll put the page under a canvas with a `CanvasGroup`. The machine gets ten reels of eight rows each, three closed league slots carrying a `Text`, and a gear description panel with a gear icon prefab. The page also needs a gear element prefab. The horizontal scroll panel's arrows want canvas groups that `Wire` doesn't provide, so I'll deactivate that panel. I'll create the page inactive and activate it last, so its `OnEnable` builds it as in the game, then step a few frames so its gear list fills. `Text` needs `UnityEngine.UI`. The Photon `OperationResponse` type is no longer used, so that import can go.

In the success test I'll snapshot the inventory's gear GUIDs beforehand and compare against that snapshot, instead of collecting gears from a callback. Each press of `craftButton` should end in a state where:
- exactly one more gear is present,
- `IsSlotsPanelMoving` is false,
- the craft button is enabled again.

Waiting for all three matters: a second press while the reels are still moving would test something else. Between the two crafts, `craftPageButton` returns from the crafted-gear view to the machine. I'll wait until the craft button is active before pressing it again. This is the path most likely to break, which is why I run two crafts and not one.

For the checks, the server should have received two craft requests, the first with `MOD` false. Every new gear should carry `Seed.GEARS[0]` as its name and have four boosts, one per modifier reel. Each boost's type and amount should equal the first entry of the craft info from `VConfigs`. Each gear should also exist in the server world's inventory. Gold stays at 321, as the old assertion had it.

For the gems path I'll swap the server's craft handler once. The first call restores the original handler, pushes `NotEnoughRess` with the lacking gold and the gem price, and answers with an error. Restoring it first keeps the repeated request on the normal path. After the button press I'll wait for one request, step twice, and assert no gear was added. Only then does `RepeatLastBuy` stand in for the panel's "buy for gems". That should lead to exactly one new gear and a second request with `MOD` true. I'll check that gear in the server world's inventory, because the client-side handle from the old callback no longer exists.

One thing still needs a look: whether the five settle steps are enough for every page component that starts in `OnEnable`. The `Boot.Until` waits cover the craft itself.